Loading a two-way hierarchy fails when the entity class name is not spelled with the table's exact case. Where it does load, the parent side is wired backwards: nodes are listed as parents of their own parents. Both should work and show the correct parents.

Right now `Load2WayHierarchy` looks up its table with `_model.Tables.Single` and an exact, case-sensitive name match. Any difference in casing throws instead of resolving the table the way `FindTable` does everywhere else. I want the same lookup rules here, so I'll call `_model.FindTable(entityClass)`. I still need to check what `FindTable` does when nothing matches. If it returns null rather than throwing, `GetChildHierarchy` would fail later with a less helpful error.

The second problem is in the loop that links rows into the dictionary. In the parent walk, the row's `ParentID` column probably names the node the walk came from, which is already in `dict`, and the row's own entity is that node's parent. The current `node.Parents.Add(dict[node.ParentID])` therefore attaches the relationship backwards. It should append `node` to `dict[node.ParentID].Parents`, mirroring how the child branch appends to `Children`. A test should load a hierarchy using a differently cased class name. It should also check, for an entity with several parents, that each parent appears under the correct node's `Parents` and not the reverse.